In Decor and Box, tapping a locked reward item unlocks it straight away; no video is played and nothing checks whether one is available. The item should unlock only after a rewarded video finishes. With no video available, or when the video fails, the item should stay locked and the user should see a popup saying so.

Right now both DonutDecorManager.UnlockReward and BoxManager.UnlockReward store the tapped button and then call VideoAdComplete directly, so the reward is granted for free. I'll have UnlockReward open popups[0] (the play-video prompt) when isVideoAdAvailable is true, and popups[1] (nothing to give) when it is false. Only the Play button and the ad's completion callback should then lead to VideoAdComplete. In the scene setup, Box also needs real reward slots: isRewardAvailable, rewardIds, and two reward props. Decor and Box should share one helper that wires Play, a Close button on each popup, the VideoAdsManager callbacks, and OnNotReady showing popups[1].

Tests belong in Rules. With no video, tapping a reward shows popups[1], leaves popups[0] hidden, and keeps the prop untappable. With a video available, the first unlock goes through Play. On a second item, if Play fires while the ad is not ready, popups[1] appears, Decor1 stays 0, and the prop stays locked. The existing Jobs tests now need to click Play before they check the unlock.